The read-only probe no longer builds against the core library. The core's enums, member names and TAN request constructor have been renamed: success statuses, the system-ID status, the acknowledged dialog phase, the return-message scope, the TAN process value, and the initialization evaluation type. The probe has to follow that vocabulary with no change in behaviour. When the bank answers with an SCA challenge, the protocol log should also record which challenge fields HITAN carries, without their content, so challenge shapes across banks can be diagnosed.

The probe runs up to three dialogs. The first is a synchronization signed without a system ID. The second ends that dialog. An optional third initializes with an HKTAN bound to HKIDN when an initialization security function is chosen. At each step it branches on evaluator status enums and on the dialog phase. Those names have changed in the core. The synchronization evaluator now returns Succeeded, Rejected or Incomplete. The initialization result type is FinTsInitializationEvaluation. The phase the probe checks before sending an explicit dialog end is now InitializationAccepted. The return-message scope that means "no source" is now Unknown. The probe still uses the old names, so it fails to compile.

The TAN request also changed shape. Its constructor parameters are now segmentNumber, segmentVersion, process and orderSegmentCode. The process value the known-access probe already uses for HKIDN initialization is FinTsTanProcess.Step4. My call passes the first two arguments positionally and names the last two with the old parameter names, and those names no longer exist. The argument order already matches, so I pass all four positionally and use Step4, the same value the known-access probe sends for this purpose. I keep segment number 5 and the HITANS version of the selected method. The system-ID status for the first initialization becomes FinTsSystemIdStatus.Required.

The third-status computation needs the most care. It currently passes RequiresMultipleMethodSelection through unchanged and otherwise reports success whenever the merged parameter state is complete. That member no longer exists, and Rejected is the status I map it to. With this, a Rejected raw status is reported as is. Otherwise Succeeded is reported whenever thirdParameterUpdate.Current is non-null, and the raw status is reported when it is null. The comment above still speaks of a demand for multiple method selection. It probably needs rewording, and I should check whether the evaluator's other statuses ought to be forwarded as well, instead of being masked by a complete parameter set.

I also want a diagnostic helper, LogChallengeField. It takes the decoded message and the selected method, decodes every HITAN segment with FinTsTanResponseCodec, and logs the segment version, the process, the method's security function and its decoupled flag. It logs only whether challenge text and the HHD-UC image are present or absent, never the values. This matches the style of the other protocol log lines. I filter on the segment code instead of requiring exactly one HITAN, unlike the known-access continuation. A log helper should not throw on an odd response, and zero or several segments simply produce zero or several lines. Where it gets called, most likely in the branch where the bank started an SCA process, still needs to be settled.

Everything else stays as it is. The signature-id arithmetic is untouched: next+1 for the third initialization and next+2 for its end. So are the early returns when synchronization fails or when no TAN method is chosen. The rule that no explicit end is sent unless the dialog sits in the accepted phase also stays. Other callers of the renamed members, such as the known-access probe, are changing in step. I still need to search the remaining files for old names.

Tests should fix four things. A synchronization that is not Succeeded stops the probe before any dialog end. A missing initialization security function, or a second end that is not Succeeded, stops after two messages. The HKTAN in the third initialization is encoded with process Step4 against HKIDN. An explicit HKEND is sent only when the phase is InitializationAccepted and no SCA process started. For the new log line, a test should feed a HITAN with challenge text but no image and assert "present" and "absent", and check that the challenge text itself never reaches the log.